The "not played" league reward popup shows the wrong number in its gold field: it displays the player's rcash amount from the NPC reward instead of the gold amount. Players see a misleading reward. The gold label should show the gold actually granted.

In NotPlayRewardPopup, the description text, the league point label and the gold label are all filled from UserData.instance.UserLeagueRanking.npc_reward. GoldLbl is formatted with "{0:#,###0}" but reads npc_reward.rcash_qty. The label is for gold, so this is the wrong field. When the rcash and gold amounts differ, the popup shows a number that does not match what the player receives. The fix is to point GoldLbl at npc_reward.gold_qty and keep the same format string, so thousands grouping and the zero display stay as they are.

If rcash is meant to appear in this popup as well, that needs its own label. I will not repurpose the gold one. I should check that gold_qty is actually filled in the npc_reward data the server sends, and whether other popups bind rcash_qty to a gold label in the same way. A test should set gold_qty and rcash_qty to different values and assert that GoldLbl shows the gold value, for example 12345 as "12,345", and shows "0" when gold_qty is zero.